The in-game switcher test compares the player's parent position with exact vector equality, both at level start and after loading a save. Tiny floating-point drift from transform math can fail it. It should accept positions the engine itself treats as equal.

The test starts level 5 and asserts that Player.transform.parent.position equals Vector3.zero. It then turns on two switchers, enters "point1", reloads level 5, steps the engine and asserts that the position equals (10, 0, 0). Both checks use Assert.Equal, so xunit compares every float component exactly. A position reached through parenting and world transforms can differ by a rounding error from the literal value. That is noise, not a behaviour change, and the exact comparison turns it into a failure.

I'll use a shared tolerance helper on HostTest instead of writing per-axis checks with an epsilon in each test. The helper relies on Vector3's == operator, which compares to about a hundred-thousandth. That matches how the engine decides vectors are equal. It also reports the expected and actual vectors on failure. The same helper should replace the exact position assertion in the player placement test. The switcher and EventSpy count assertions stay exact, because counts are integers.